Each junction type exposes its transient data sets under a different name: VolDataSet for this one, RawDataFirstInput, SprayTransientData and Item elsewhere. Import code and forms therefore need to know which name each type uses. We want a single, uniform way to reach a junction's transient data set by index, so that shared code can treat every type the same.

In the import routine, each entrance state (eEntranceState_Closing, then eEntranceState_Opening) is cleared with ClearAllTransientData. The data set is then parsed through .VolDataSet(state).ParseDataSetData(DataString, IPos, True). This happens in two places in this file. The other junction types do the same thing through their own accessors, RawDataFirstInput, SprayTransientData and Item. The type-specific names are the only reason callers have to branch or remember which type they hold.

The fix is to read through the common TransientData accessor, which the other types and forms are moving to as well. I keep the call order exactly as it is, clearing and then parsing closing before opening, because that matches the field order in the record string and IPos moves forward through it. I considered keeping VolDataSet as an alias, but a single name is clearer. Once every type is converted, any remaining VolDataSet callers still need checking. A test should round-trip a record with both entrance states and confirm that each set gets the right points and units, in the right order.